When the quest manager is told to mark an objective as completed, the objective does not reliably end up in the Completed state on every client. The objective should finish as Completed wherever the call runs. Its reward should still be handed out only when the caller asks for one. This matters because quest progress must agree across clients. A regression test should cover an offline room with a session quest holding one multi-sector objective.

Right now the QuestManager loop finds the matching objective and calls objective.SetState(state, false). Then, for Completed with giveReward set, it calls ObjectiveCompleted. The problem is that Objective.SetState does not carry a completion through, so routing a completion via SetState is the wrong path. The fix is to handle Completed on its own branch. That branch assigns objective.State directly and then calls ObjectiveCompleted only when giveReward is true. Every other state keeps going through SetState(state, false) as before. I am choosing a targeted branch over reworking SetState itself, because SetState probably has other callers whose behaviour I don't want to disturb. What else SetState does for non-completed states still needs a look before touching it.

For the test, I build the pieces directly. I reset the Engine, join an offline room, and create an ObjectiveData asset and a QuestAsset with parsed GUIDs. The objective gets two sectors ("Staging" at 0 and "Wreck" at 1), and I add it to the quest's objectivesLibrary. I put that quest as ActiveQuest on a GameSessionManager that has a PhotonView, and create a QuestManager with its own PhotonView. I call SetQuestObjectiveState with Completed and giveReward true, run one frame, and assert that objective.State is Completed. This pins down the state change end to end through the manager. Reward delivery itself is left to other coverage.